The builder constructs the same dialogue box twice. The in-game box lives on UI panel 15 and is driven by Language_UI. The cut-scene box is driven by Language. Each has a message box with an Animator, an AudioSource and a clickable Button, the message text, the next arrow, two name plates with their texts, the PC and Xbox prompt sprites, and four portrait slots. The two copies are already drifting apart and must be kept in step by hand. I want both boxes built by one piece of code, with the object names, parents, listeners, tag and focus target staying exactly as they are now.

Two places build a dialogue box today. The static Dialog method builds the in-game one. It creates a "Message_Box" panel under panel 15 and adds an Animator, an AudioSource and a Button whose click calls lang.UI_Next_Message, and that Button becomes focus.focus_CutScenes. It puts Text_Message and ImageNext inside the box and Name_R and Name_L, each with a child text, beside it. It also assigns the two placeholder prompt sprites and fills the four portrait slots through Set. The cut-scene builder repeats all of this inline for Language, with four differences: the box is called "CutScenes_Message", everything is parented to the canvas, it is tagged "Message_Windows", and the click calls language.Next_Message. Its GameObject is also stored in language.CutScenes_Message.

The duplication exists because Language_UI and Language are unrelated types that happen to share field names. Plain assignment like lang.Text_Message can't be shared between them. I don't want to touch those two classes just to give them a common base or interface; that would be a wider change than this builder cleanup. The builder already has a way around it, though. The portrait slots are assigned with Set(target, name, value), which writes a member by name on any object. If I route every dialogue field through Set, one helper can take the target as a plain object.

So I'll replace Dialog with one helper. It takes the target object, the box name, the parent transform and the click action, and it returns the Button. Text_Message and ImageNext go inside the box. The two name plates become a loop over "R" and "L", creating "Name_" + side under the parent with a "Text_Name_" + side child. The sprites and portraits are assigned by name as before. The in-game call site assigns the returned Button to focus.focus_CutScenes. The cut-scene call site stores the returned Button's gameObject in CutScenes_Message and applies the tag afterwards. Setting the tag after the components are added instead of before should make no difference; the tag only has to be there once the scene is built. Returning the Button rather than the GameObject covers both callers: one needs the Button and the other reaches the GameObject through it.

Child order must stay the same. Inside the box, Text_Message still comes before ImageNext. Under the parent, the box still comes first, then Name_R, then Name_L, then the portrait slots, which matches both old versions. The main cost of going by name is that a misspelt member fails at run time instead of compile time. I still need to check what Set does with an unknown name and whether it handles every value type passed here: TextMeshProUGUI, Image, the placeholder sprites and the portrait components. Until now it has only been used for the portrait slots. If both classes hold these as properties rather than fields, Set has to cope with that too.

No other files need changes. Dialog's only caller is the in-game panel setup, and the cut-scene section is rewritten in place. The helper no longer needs UI_focus, since focus handling moves to the caller.

A test should build both scenes and check several things. Every dialogue member on Language_UI and Language should be non-null: Text_Message, ImageNext, Name_R, Name_L, Text_Name_R, Text_Name_L, Image_Pc, Image_Xbox and the four Character slots. The boxes should be named "Message_Box" and "CutScenes_Message" under the right parents. Each box should have an Animator, an AudioSource and a Button. Clicking the in-game box should call UI_Next_Message and clicking the cut-scene box should call Next_Message. focus.focus_CutScenes should be the Message_Box Button. CutScenes_Message should carry the "Message_Windows" tag.